A caption-plus-data row in printed reports wraps or overlaps its data when the caption contains tokens. The row is laid out using the caption's raw text, but the page shows that text with its tokens replaced. The data should sit beside the caption as it actually prints, and the row height should fit it.

In this primitive, Draw prints engine.ReplaceTokens(Caption). CalculateHeight and the captionWidth in Draw both measure the raw Caption instead. When a token expands to longer or shorter text than the placeholder, the measured width is wrong. That shifts the data column, and it makes the data get a wrong maxSize, so the computed height can differ from what is drawn. This matters more now, because the engine is starting to hand an element back to the next page when its CalculateHeight would cross the bottom of the body. A wrong height could then push a row onto the next page when it fits, or let it overrun the footer.

I could cache the replaced caption in a field. But ReplaceTokens may depend on engine state such as the page number, which probably changes between calls, so I call it at each measurement. I want measurement and drawing to use the same text.

A test should pin down that a tokenized caption yields the same height from CalculateHeight as the drawn row occupies.